Forms built from a spec can't share one label column. Each group sizes its own labels, so edit controls start at different places in different groups, and tables can't line up with them. Form authors need to set one label column width for the whole form, so editors line up.

Today the form control builds its FormContext from the change handler, labelsAbove and true only. FormSpec's ControlMargin currently defaults to 8 and means the space between the form's edge and its contents. Nothing carries a form-wide label width down to the items, so StackItem.LabelWidth always measures its own items. It takes the widest label, clamps it between 100 and 220, and gives 0 when there are no labels. I am redefining ControlMargin as the label column width, with 0 meaning "fit the labels", and passing spec.ControlMargin into the context when the form is built. I also add it as a public property on FormContext, with 0 meaning each group fits its own labels.

Putting the value on the context, not on each group spec, means nested groups and tables pick it up without extra wiring. StackItem returns context.ControlMargin whenever it is greater than 0. Tables get a margin column that takes the label column width passed to SetLabelColumn, or 100 when none is set. The new default of 0 has to keep today's fitted widths. Anything that read the old 8 as padding needs checking. A test should pin down three things: a positive margin forces every group to that width, 0 keeps the clamped fit, and margin columns line up with the edit controls.